The quote list's type-to-search opens the keyboard wizard with a filter flag for goods codes, and then checks the result against that flag. The wizard is being reworked around a single flag for goods. This view needs to keep finding and jumping to the chosen goods, and to keep offering plates.

In the key-press handler, a letter or digit that is not already handled opens KeysWizard.ShowDialog with KeysWizardFilters.Code | KeysWizardFilters.Plate. When result.Type equals Code, the handler looks up the goods with QuoteCategoryManager.FindGoods using Value and Value2. The reworked KeysWizard builds its search from the Goods, Plate, Indicator and Alias flags. Goods rows match on the input code or goods code, the short pinyin, or the name. Code is no longer one of those flags, so the request and the result check both have to use Goods. If only the request changed, a chosen goods row would come back with Type Goods and the Code check would silently drop it.

I keep the Plate flag in the request. The existing plate branch stays as it is, but I still need to confirm that its Type comparison matches what ToResult returns for plate rows. Other views are moving to Goods in the same way. A test should press a key, pick a goods row, and check that the Goods branch calls FindGoods with Value and Value2. It should also check that choosing a plate does not go into that branch.